Model objects that carry unknown JSON fields never compare equal, even when deserialized from identical payloads, because the extra data is compared by reference. Equality and hash codes should reflect the extra data's content, so such models behave correctly in sets, dictionaries and tests.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison of the lazily built `ExpandoObject`s. Two instances deserialized from the same JSON with unrecognized fields each get their own object, so they compare unequal. `GetHashCode` likewise folds in the reference hash, so equal-looking instances land in different buckets. I will compare the raw extension data instead: `JToken.DeepEquals` on `_jsonExtensionData`, and `JToken.EqualityComparer.GetHashCode` on it for the hash. That gives structural equality without writing a comparer for `ExpandoObject`s, and it keeps `Equals` and `GetHashCode` consistent. The same edit is needed in every model class with this pattern.

The `AdditionalProperties != null` guard in `GetHashCode` stays, so hashing still triggers the lazy conversion. Whether `_jsonExtensionData` can be null while `AdditionalProperties` is not still needs a look. With both sides null, `DeepEquals` returns true. Tests should cover three cases: identical extra fields give equal objects with equal hashes, differing values give unequal objects, and models with no extras stay equal.